The supplier list's total count is wrong whenever a search keyword is entered. GetTuplePage returns a count of every row in the supplier view, so paging shows too many pages for a filtered search. Separately, saving a supplier edit drops the bank name the user typed. The count should match the keyword search, and the bank name should be saved.

GetTuplePage opens the connection, loads the whole supplier view through GetListObject with only the schema, then calls GetPage for the actual page. It returns list.Count as the total. Because that list ignores the keyword, the total never shrinks when searching, and the pager drifts from the real result set. I can fix this by passing a WHERE clause when the keyword is non-empty. It matches SupplierName or ContactName with like and takes the keyword as an @keyword parameter rather than building it into the string. With an empty or null keyword I keep the unfiltered call. Inactive still isn't filtered in the count, and I update the doc comment to say so. I need to check that GetPage filters on the same two columns, or the count and the page will still disagree. A test should check that, for a given keyword, the count equals the number of matching rows and not the full view size.

In the save path, every editable field is copied from input to item except BankName. So an edit silently keeps the old bank name. I add that one assignment next to BankAccount. A test should edit only BankName and then check that it persists.